When a player boards a WvW weapon, the single-shortcut refresh path still draws the normal skill or emotion slots on the buttons. This disagrees with the full refresh, which shows the boarded weapon's skills. The buttons should show the weapon's fire and leave skills consistently whenever a single shortcut is refreshed.

Right now the per-slot refresh coroutine computes baseIndex from ShortCutGetIndex() and loops over shortcutControllers. For each button it fills in slot page × buttons + i of the current mode's list. Emotion mode is handled by drawing the emotions. Boarding mode has no branch, so a partial refresh while boarded probably draws the ordinary list over the weapon buttons that AllShortCutUpdate drew. The fix is to check m_mode == ShortcutMode.Boarding before the loop and hand off to a boarding-specific updater with the same baseIndex. I still fire onUpdateShortCut with ShortCutIndex so listeners behave as in the normal path, then yield break so the generic loop never runs.

Sharing one helper with AllShortCutUpdate keeps the two paths from drifting apart. The alternative, special-casing each controller inside the loop, would add another copy of that logic. The helper reads the weapon skills from the newly loaded WvW weapon skill table. It also has to leave buttons reset when a slot has no skill. A test should refresh while boarded and assert that the weapon skills stay on the buttons.